Several test classes each repeat the same few lines to pick a free loopback port and start an HttpListener. Each copy differs slightly in how it forms the base URL. That setup should live in one place with one URL convention, so new network tests stop copying it and drifting.

In this analytics test setup, StartListener opens a TcpListener on port 0 to learn a free port and then stops it. It registers an HttpListener prefix of http://127.0.0.1:{port}/collect/ and points ANALYTICS_COLLECT_URL at that same string. The login tests repeat the probe-and-start steps twice. One copy sets HostUrl without a trailing slash and adds the slash only to the prefix. I'm moving this into a shared helper that returns a started listener along with a base URL ending in a slash.

The helper's prefix is the root rather than /collect/. The listener therefore still receives the collect requests, but the environment variable now becomes url + "collect" with no trailing slash. That matches the old value except for the slash. I need to confirm the SDK and the request loop don't rely on that slash. I also need to confirm the loop doesn't depend on the listener accepting only /collect/ paths, since the wider prefix lets other paths reach the loop too. The System.Net.Sockets using goes away, but System.Net stays for HttpListener. The existing tests should pass unchanged, and that is the check.